The animation-type constants in the Rmm namespace are named inconsistently. Fade and outline carry a suffix that matches their declared type, uint. Drop and the four fold variants are also declared as uint, but their names end in an INT suffix. Anyone reading the getter's switch or the setter's switch sees two naming styles side by side and may think the values have different types. I want all the numeric animation-type constants to follow one naming convention that matches their real type. The numeric values and the string mapping must not change.

The numeric animation types are stored as private const uint fields, and each one is paired with a string constant. The property getter switches on the numeric value and returns the matching string, falling back to the fold-right-xy string in its default branch. The setter switches on the string and assigns the matching number to formMain.animationType, falling back to the fold-right-xy number. Fade and outline already use the _UINT suffix, ANIMATION_TYPE_FADE_UINT and ANIMATION_TYPE_OUTLINE_UINT. Drop, fold-left-x, fold-left-xy, fold-right-x and fold-right-xy end in _INT, even though their declarations say uint.

The problem is only in the naming. It looks like a half-finished rename, or a suffix that never got updated when the type changed. Nothing behaves incorrectly today. A switch on a uint accepts uint constants no matter what they are called. The mismatch still misleads readers and invites someone to "fix" the type to int based on the name.

I could change the declared type to int to match the names instead. That would ripple into formMain.animationType, which these constants are assigned to, and probably into whatever consumes that field. It might also bring casts or signed/unsigned comparisons into the getter's switch. Renaming is the smaller and lower-risk choice. The type is already uint and already matches the sibling constants. So I rename the five _INT constants to _UINT and leave their values at 3, 4, 5, 6 and 7. The doc comments above them describe the meaning rather than the type, so they can stay as they are.

Every reference has to follow the rename. That means the five declarations, four case labels in the getter's switch, and five assignments in the setter, including the default branch that uses the fold-right-xy constant. The getter never references ANIMATION_TYPE_FOLD_RIGHT_XY_INT by name because fold-right-xy is its default, so there is nothing to update there. The constants are private, so nothing outside this class can refer to them. After renaming I search the file once more for any leftover _INT identifier so nothing is missed.

There are few edge cases. The string constants such as ANIMATION_TYPE_DROP_STRING keep their names and their values, so the text mapping is untouched. The getter's default still returns the fold-right-xy string, and the setter's default still assigns the fold-right-xy value, so unknown inputs behave exactly as before. I should also make sure none of the new names collides with an existing identifier. The _UINT names for these five types don't exist yet, so that is fine.

Since the change is a pure rename, the compiler is the main check. A successful build shows every reference was updated. A round-trip test is still useful: for each of the seven animation types, set the property from its string, then read it back and confirm the same string returns. Each assignment should also leave formMain.animationType holding the expected number. An unrecognised string should still map to the fold-right-xy value. An unrecognised number should still produce the fold-right-xy string.